When a table copy or lookup is filtered but given no sort, the rows come back in an order that depends on the filter's columns under Mono, not in the table's own order. The report's filter condition copies this way, so printed rows get reordered. Filtered rows with no explicit sort should keep the table's order; a given sort should still apply.

Every helper in TableDataHelper (KHTableCopy, the grouping path, KhTableGetFieldValue, the string-joining function and the row-set function) calls tabTemp.Select(strWhere, strSort) directly. With an empty sort, Mono's Select orders the result by the index it builds on the filter's columns, so a filter such as "Qty <> 3" hands rows back sorted by Qty instead of in the table's order. KHTableCopy(_PageTable, , _GridPrintWhere) is how the report applies its filter, so it is affected, and a first-row lookup like KhTableGetFieldValue can return the wrong row.

I'll route every call through one private helper. When a sort is given it keeps using Select. When no sort is given it builds a DataView over CurrentRows with the filter and an empty sort and copies out view(i).Row. A test should check that a filtered copy with no sort keeps the table order, also when only some columns are copied. It should check that a first-row lookup returns the earliest matching row in table order, and that an explicit sort still orders the rows.